The spreadsheet import loop in the kanban form reads ten cells per row into locals named obj0 through obj9. Every later check and assignment refers to those numbered names, so a reader has to count back to the column comment to know which field each one is. This makes it easy to pair the wrong cell with the wrong field, and it makes the marker and needle-piece handling hard to review. I want each cell's local to carry the name of the field it holds. The import must behave exactly as it does today.

Right now the loop body pulls Value2 from columns 1 through 10 of the current row i through oExcelManager.GetCell and stores each result in obj0 … obj9. The column comment above lists the fields in order: barcode, type, sample type, code, colour number, design date, machine number, designer, needle piece and a marker. The code after that works out the meaning purely from position. If obj0 is null or empty, the loop breaks. Otherwise each non-empty cell is turned into a string and put into sBarcode, sType, sSampleType, sCode, sColorNo, sDesignDate, sMachineNo, sDesigner and mark. The needle-piece cell goes through int.TryParse into nNeedlePiece.

The logic is correct. The names are the problem. A reviewer reading "if (!IsObjectNullOrEmpty(obj7)) sDesigner = obj7.ToString()" has to map 7 to column 8 to designer in their head. Because the index is off by one from the column number, that mapping is a likely source of mistakes.

I'll rename each local after its field and add a "Cell" suffix: barcodeCell, typeCell, sampleTypeCell, codeCell, colorNoCell, designDateCell, machineNoCell, designerCell, needlePieceCell, markCell. The suffix keeps them apart from the s-prefixed string targets and from mark. It also shows that these hold raw Value2 objects, not converted values.

I considered two alternatives and rejected both for this change. Folding the ten reads into an array indexed by column would keep the positional style I'm trying to remove. A small helper that reads and stringifies a cell in one call would shorten the code, but it is a larger change with its own behaviour to check. A rename keeps every GetCell argument, every IsObjectNullOrEmpty check, the break, and the TryParse call exactly where they are.

The edge cases are the ones the code already handles, and they must stay the same:
- An empty barcode cell still ends the loop.
- Empty optional cells still leave their string at its earlier value, for example mark stays string.Empty.
- A non-integer needle piece still leaves nNeedlePiece at 0, as its comment says.

When I rename, I have to make sure each new name goes with the correct column number. For example, colorNoCell must read column 5 and markCell column 10, so the comment and the names agree. These locals are declared inside the loop body, so nothing outside should refer to obj0 … obj9. The code further on that filters rows by the exact marker text uses mark, not obj9, so it probably needs no change. I'll still search the method for any leftover objN use before I finish.

No test should change its result. The useful check is an import of a sheet with these rows:
- a full row,
- a row with blank optional columns,
- a row with non-numeric text in the needle-piece column,
- a row whose marker matches the required text and one whose marker does not,
- a blank barcode row that should stop reading.

Each field should come out the same as before, and only the matching-marker rows should be imported.